Every call into the JSON helpers has to spell out the helper class, as in JsonConvertor.Format(user.Weight) or JsonConvertor.GetString(json, "key"). That makes the request-building and response-parsing code in the backend noisy and hard to scan. Call sites should read naturally on the value itself, with no change to the output.

Today JsonConvertor is a static class, and its helpers take the dictionary or value as their first plain parameter. So building the user-update payload repeats JsonConvertor.Format(...) for weight, height, ftp and jersey_id. The parsing code does the same with GetJsonObject and GetString. The fix is to make these extension methods by adding `this` to the first parameter of Format, GetString and GetJsonObject. Each call site then reads as user.Weight.Format() or json.GetJsonObject("accesstoken"). The logic inside is untouched: Format still returns JSON.ToJSON(value), so a number still comes out bare and a string still comes out quoted and escaped. A using-alias or wrapper class would not remove the class prefix as cleanly.

Format extends object, so it now shows up on every type. Any other Format member on a type such as Weight would win over the extension and quietly change behaviour, so the value types need a check. Because Format takes object, a null value is passed in as before and is not dereferenced at the call. Other files that call these helpers, including the other getters in JsonConvertor, probably need the same rewrite. A test should check that the payload strings for weight, ftp and jersey_id come out the same as before.